The desktop report tests still set up their company the old way. They create a "Company1" subfolder, build an ELNETIASession for user "ann", establish company connections and store the session in the WorkingSet. The desktop now treats its data folder (SAGE_DATA_FOLDER) as the company. The fixtures should match that, so the tests exercise the real setup instead of a hand-made session.

Today the setup makes `_company` a "Company1" folder under the temp root. It opens an `ELNETIASession` against it and calls `ConnectionProvider.EstablishCompanyConnections`. It then puts the session into a management-scoped `WorkingSet` under `Constants.Session`, and after that the SQL creates and fills REPORT_MENU. That mirrors an older model where a session chose the company folder. The desktop now probably resolves its company from the data folder on its own. So the subfolder, and the session pointing at it, probably describe a company the desktop never looks at. I'll point `_company` at `root` itself, note that in a comment, and drop the session, connection and working-set lines.

The reporting fixture in the other test project needs the same edit. It already sets `SAGE_DATA_FOLDER` to `root`. In this fixture that call isn't in the setup hunk, so I still need to confirm where it gets set. `Execute` probably writes into the database under `_company`. That should now be the desktop's own data folder, so the REPORT_MENU rows should show up in the desktop's menus without any session wiring. The tests should confirm that the seeded AP entries still appear.